The offline game tests leave several behaviours that players rely on unchecked. Nothing confirms that the avatar picked when editing the profile is the one on the player's seat and in the in-game profile view. Nothing covers a turn with only one movable token: it should move by itself with its path hinted, and the hint should clear when the turn passes. Also untested: a roll that stands when every value would land on the player's own token; a stopped turn timer leaving the board still; and a four-player game going on after the user runs out of lives.

The test class has a `Start` helper. It logs in, goes through the Home and local-game menus to pick seats and colour, presses play, speeds game time up twenty-fold and waits for the countdown to finish. Nothing can happen between login and the menu, so a test has no way to change the profile before a game starts. The avatar check needs that. I give `Start` an optional string of Home steps, run right after `LogIn`. Doing the profile edit in the test before calling `Start` would not work, because `Start` does the login itself and the profile screen is only reachable once logged in. Putting a second login-and-menu path into the test would duplicate the helper.

For the avatar test I edit display name, name and state, select image 3 and save. I assert `CurrentUser.Avatar` is 3, then call `GameManager.ShowProfile`. The profile texture should be named "avatar2", which suggests the stored index is one ahead of the texture names; I want that pinned down. The seat's `ProfilePic` must hold the same texture object, not just one with the same name, so I use `Assert.Same`.

The hint test needs a `HintManager`, which the offline scene probably does not carry. I add one and give it four `LineRenderer`s with `CurvedLineRenderer`s, the way a scene would. With one token placed at step 10 and time back at normal speed, a roll of 3 should move it without a choice. The first line should be active and run from the way point at 10 to the one at 13, flattened to z 0. Once the token reaches 13 and the turn goes to seat 2, the line should be hidden again. The key edge is timing. At normal speed the hint is still up right after the roll, and I wait for both the index and the turn change before checking it is cleared.

For the roll that can't be used, I place the user's four tokens at 10, 11, 14 and 16. Between them, every value from 1 to 6 lands one token on another. I turn off `IsTesting` so the dice is real and throw. The roll has to stand as a single value from 1 to 6, and the dice sprite has to show it rather than the game hanging or rerolling. I wait on the sprite name, since the dice animation takes time.

For the timer, I set `C1` to red and `C2` to white. I wait until the user's board has blinked towards red (green below 0.2) so I know the animation is running, then call `TurnTimer.StopAnimation`. Over 24 short waits the board must stay exactly white. Checking once would miss a tween that is still going.

For the four-player case, I set `TestDiceVal` to 3 and skip three times, checking lives fall 2, 1, 0 and waiting for my turn each time. A fourth skip should mark seat 0 unavailable. Then the turn should reach seat 3 and come back round to seat 1, passing the user's seat, with neither the win nor the loss screen showing. I give each wait 20 seconds because three computers take time to play. Only the test file changes; if any of these fail, the fix belongs in the game code.